Nothing in the tests checks how game texts are looked up from the language sheet. I want coverage showing that a key gives its text, that a formatted text takes its arguments, and that a missing key gives the caller's fallback or else a visible marker naming the key. Without it, a regression could show blank or wrong texts to players.

The test class already covers buy-in categories, for example a TryChangeMaximum call that should return null. Nothing pins down Language, even though every label in the game probably goes through it. The only change is one test in this class, so I am writing down behaviour I believe Language already has. GENERAL_OK should give "OK". Format on GAME_BALANCE with "$1,500" should give "Balance: $1,500", which proves the argument lands in the template.

The missing-key path matters most, because a quiet empty string is the failure nobody notices. I will call Get with a key the sheet should never have, NO_SUCH_KEY, once with the second argument true plus a fallback, expecting "none". Then I call it again with no fallback, expecting "MISSING LANG:NO_SUCH_KEY". I still need to check exactly what that boolean controls, and that the sheet is loaded when the test runs.